Several test classes each define their own small helpers for clicking a button or toggle, tapping a board cell, and listing a player's ship cells, and the copies differ slightly in signature and behaviour. Tests should share one consistent way to simulate these inputs, so that scenarios read alike and the copies stop drifting apart.

In this battle test class, ShipCells and Tap are private statics. The surrender test clicks by building a PointerEventData against EventSystem.current and calling OnPointerClick on the button directly. Other classes repeat the same idea in their own shapes. One takes a Button, one takes any Component and casts it to IPointerClickHandler, one fetches the Button from a Component, and one exposes a PointerEventData property named Click. Another class sinks enemy ships by walking ship parts and tapping their positions. I am moving Click, Tap and ShipCells into the shared base test class as protected statics, with Click taking an IPointerClickHandler, since that covers buttons, toggles and other click handlers alike.

Here I drop the local ShipCells and Tap, call Click(button), and remove the EventSystems using, which this file no longer needs. Callers elsewhere that passed a bare Component now have to hand in the Button or cast to IPointerClickHandler. One menu test casts a Selectable explicitly, and I should check that each of those components really implements the interface. The existing assertions, such as GameLost after surrender, should keep passing unchanged, and that is what shows the shared helpers behave like the old copies.